The kiosk's print transaction and print module have no working way to talk to the kiosk printing module that sits behind the cash printer facade on USB. Status requests, the drawer command and cutmark placement need to reach the module as its command code plus tab-separated fields, each in one transfer. The module's single answer, a status 'P' or a failure 'F' with code and text, needs to come back parsed. Without this the kiosk cannot report paper and head state, and a module fault such as a paper jam goes unnoticed instead of reaching the caller as an error.

Today the cash printer facade drives receipt printers, but nothing on it sends a kiosk module command. The kiosk transaction and print module code therefore has nothing to call. I plan to add one entry point on the facade, `ExecuteCommand(commandId, isAnswerExpected, data)`. It takes the facade's printer as a `PrintModuleDevice` and throws `NotSupportedException` for any other printer type. It writes the command byte followed by each field prefixed with a tab, encoded in code page 1251, in a single write. It then does a single read of up to 1024 bytes and cuts the answer at the first zero byte, or keeps the whole buffer if there is none. A global alias makes `PrinterFacade` visible under the name the kiosk code already uses.

I could have given the kiosk code its own driver beside the facade. Routing through the facade keeps one owner of the USB device, which matters because the device can be reopened after a fault (`DeviceChanged`). The supporting pieces come along as well: the status response fields in their answer order, the response kinds 'P' and 'F', a small `ModuleAssert` that raises `PrintModuleException`, and the message resources the USB base class refers to.

This file needs a test that exercises the real write and read path rather than a fake port. I add a `KioskModule` over `MongooseBase` with vendor 0x0483, one attempt and a 300 ms read, so a broken exchange fails fast instead of retrying. Next to it sits a scripted TCP device that `LIBUSB_DEVICES` maps the USB id onto. For each scripted reply the device does one read, records the bytes, then writes the reply. Because the request is recorded before its reply is sent, the list is complete by the time the caller sees the answer, so there is no race on the final assertion.

The test should pin several things. The status answer must map onto `MachineCode`, the paper flags, the head flag and the ambient temperature by position. A bare "P" must be accepted as the answer to the drawer command. An 'F' answer must surface as `PrintModuleException` whose message carries the error code "E07". Exactly three requests must go out, byte for byte "Z\t1", "j\t300" and ",\t1", with no trailing separator or terminator. That fixes the wire format, but it cannot show that disposing the transaction sends nothing further, since this device stops reading after its third reply.